Clicking the date column in the hazard list does not reliably put hazards in order of when they were created. The work plan list already sorts its date column by the real creation date; the hazard list should do the same, so that users can find recent hazards. Separately, when a risk is opened from a hazard whose name is long, the risk's source should still be fully readable. The long text should get a horizontal scroll bar instead of being cut off. Both behaviours need tests so they do not break again.

The sort helper in MiscUtils builds an Order on "DateCreated" only when the form name is "WorkPlanList" and the sort key is "DateCreated". For any other form, including "HazardList", that branch is skipped. A click on the hazard list's date column then probably falls back to a generic sort on the displayed sub-item, which is formatted as "dd/MMM/yyyy". Sorting that text orders by day of month first, so hazards from different months come out mixed up. The smallest fix is to let "HazardList" into the same condition, so it gets the same ascending DateCreated order the work plan list already uses. I prefer this to adding a hazard-specific comparer because it reuses a path that already works and keeps the per-form rules in one place.

For the test, I save two hazards whose names share the prefix "Dated": "Dated a", created three days ago, and "Dated b", created today. I reset MiscUtils.currentSort to null so the first click always starts ascending, no matter what an earlier test left behind. Then I fill the list, invoke the column-click handler for column 1, and read the names back with the WorkPlanTests.Names helper, filtered on "Dated". This pins the order to "Dated a,Dated b". A text sort would only expose the bug on some calendar days, so the test has to check the outcome and not the method used.

The second concern is the risk form's source field. In the existing hazard round-trip test I make the hazard name much longer, "Wet floor by the kitchen sink", and update the lookups and list-item match to that name. Inside the block that already has the saved risk, I then open a RiskForm for that risk with the hazard form as its parent. I show it, call AjustScreenLayout, and assert that panelHorizontalScrollBar is visible. The source text is probably the hazard name, so the longer name should overflow the field.

Opening a RiskForm this way may reach a code path that expects a hazard list to exist. The ShowHazardList method that calls hazardList.Show() should guard against a null hazardList, so that showing or closing the form from this context does not throw. The test also needs the Util namespace imported so it can reach MiscUtils.currentSort.